When the gear-reward reveal shows a large, odd number of gacha draws, the last draw is lost. For example, nine draws yield only eight items. Every pending draw should turn into an item, so players receive the full count they earned.

At present, when drawPair.Value reaches m_showGearRewardBig.PanelSize, the loop runs Value / 2 times and each result counts twice (countMultiplier = 2). Integer division drops the remainder, so an odd count such as 9 gives 4 draws and 8 items. The existing comment even describes this loss. I want to keep the halving, since the big panel's layout presumably depends on it. I also don't want to switch to drawing every item singly. Instead I round up with (Value + 1) / 2, and on the final iteration of an odd count I set countMultiplier back to 1.

In the halved path, the check i * 2 + 1 == Value only fires when Value is odd and i is the last index. Even counts therefore behave exactly as before. Small counts below PanelSize never enter that branch. The comment needs updating to say 9 becomes 4×2 plus 1×1. A test should add nine draws of one type, open the shop, and assert that all nine gear items arrive. It should also check that the result persists across a restart.